The page models assign `Banners` from a background task, both on the first load and whenever `OnBannersUpdated` fires. That property feeds UI bindings, so setting it off the main thread can crash or fail to refresh the banner display. Banner updates should reach the UI reliably.

Right now `Init` starts a `Task.Factory.StartNew` with an async lambda. It awaits `_patientCreds.GetBanners(_repo)` and assigns the new `ObservableCollection<Banner>` straight to `Banners` on whatever thread the continuation resumes on. The handler subscribed to `OnBannersUpdated` does the same thing. Because `Banners` is bound, its change notification fires off the UI thread, and that is probably what causes the crashes or missed refreshes.

I'll keep the fetch in the background, build the collection into a local, and marshal only the assignment through `Device.BeginInvokeOnMainThread`. Moving the whole task to the main thread would block the UI while `GetBanners` runs. The same pattern is also in the other page models that load banners, so those need the same fix. The repeated subscription on each `Init` and the unobserved `InitLoad` failures are separate problems and stay as they are. A test should check that `Banners` is set on the main thread, both after the initial load and after `OnBannersUpdated` fires.